Asset files that sit in subfolders below the asset music folder need to keep resolving by bare file name once the asset folder has been scanned and cached. No test guards this today, so a change to the scan or lookup could silently stop nested assets from being found.

CAFileManager builds a cache of asset files through GetAllFilesInAssetFolderAndCacheResult, and GetAssetFile maps a bare name such as "help_" + topic + ".jpg" to a file. The existing tests only check that GetAssetFile returns non-null for known names. None of them put a file one level deeper than the folders the app ships with. No production code changes here, so I am adding a regression guard, not fixing a known break. The guard checks that the lookup resolves a bare name to a path that exists on disk, not just to any non-null value.

The test creates a folder under AppContext.BaseDirectory at Assets/Assets/music/zz-nested. The doubled Assets segment is probably the layout the scan reads from at run time. I still need to confirm that against the scan code. The test writes a one-byte zz-song.m4a there. The zz- prefixes keep the names from clashing with real assets. Then it rescans, asserts the rescan returns true, and asserts File.Exists on what GetAssetFile returns. In a finally block it deletes the folder and rescans again. Without that last rescan, a stale cache entry for the deleted file could leak into later tests.